Route map cluster selection goes wrong in two ways. When a cluster is only partly selected, some of its items can vanish from the selection. After the route items change, stale cached information can linger. Selection should be preserved exactly, and the map should reflect the current items.

In the loop that decides which clusters count as selected, each of a cluster's items is removed from itemsToSelect as soon as it is found. If a later item in the same cluster is missing, isSelected is set to false and the loop breaks, but the items already removed stay removed. Those items are then probably lost when the new list of selected items is built from what is left in itemsToSelect. The fix is to check membership for every item first, without removing anything. Only when the whole cluster matches do I remove its items and add the cluster to selectedClusters. I could copy the dictionary or put items back after a failure, but checking first and removing second is simpler. It also leaves itemsToSelect untouched for partial clusters.

Separately, OnRouteControlItemsChanged only calls RefreshOverlays, so cachedInfo can still describe the old items. I clear cachedInfo to null before the refresh. I still need to check that the code reading cachedInfo rebuilds it when it is null. A test should select a subset of items that covers part of a cluster, with a matched item before an unmatched one. It should then check that those items stay selected and that the cluster is not marked selected. A second test should check that a fully matched cluster is still marked selected.